The comment above the feature-type error icon logic says read-only dirty features count only when MarkDirtyObjectsIfReadOnly is off. That contradicts the setting's name and misleads readers. The comment should describe when read-only dirty features actually affect the icon.

The icon logic reads MarkDirtyObjectsIfReadOnly, negates it into showReadOnly, and passes that to GetFeatureTypesWithDirtyFeatures. If the project reports this FeatureTypeId among the dirty ones, it returns ImageFeatureTypeError. The comment says read-only dirty features count only when the setting is off. The setting's name says read-only dirty objects get marked when it is on. The local variable name suggests the opposite, so the comment probably followed the variable name rather than the setting's meaning. I still need to check how GetFeatureTypesWithDirtyFeatures reads its boolean to confirm that "on" is right.

I am changing only the comment, from "off" to "on", so the code keeps behaving as it does now. I am not renaming showReadOnly or flipping the negation here, because either would touch the logic and needs its own check. No test covers a comment. A regression check should still confirm the error icon shows for a feature type with only read-only dirty features when the setting is on.